Downloading weather files twice into the same folder fails, because the second extraction collides with the CSV the first one left. A repeat download should simply replace the earlier files and still refuse any entry that would land outside the target folder. Separately, when the climate server answers with an error that is not its usual JSON message, such as an HTML error page, the user gets a confusing parse or null failure instead of a readable error. A station search that comes back with no results should also report cleanly that no weather station was found.

Right now the download path opens the zip and calls ExtractToDirectory on the target folder. That call does not overwrite, so when a file such as the station's CSV is already there from an earlier download, the second run throws. The test that downloads into a fresh folder never hit this. Both HTTP paths handle a failed status the same way: they deserialize the body as a ResponseMessage and throw with err.message. If the body is an HTML page, JsonConvert throws its own exception. If the body is empty, err comes back null and dereferencing it fails. Neither gives the caller anything useful. After a successful search, the only guard is that searchResult is not null. A response whose result list is missing or empty passes that check and probably fails later where the first station is used.

For extraction, I'll walk archive.Entries myself and call ExtractToFile with overwrite set to true. I'd rather do that than delete the folder first, because the caller's folder may hold other files. Doing it by hand means I also have to keep the check that ExtractToDirectory gave us. I resolve each entry against the full target path with a trailing separator, and I refuse any entry whose resolved path does not start with that root, compared ordinally. Directory entries have an empty Name, so for those I only create the directory. For file entries I create the parent directory before writing.

For server errors, one helper serves both call sites. It tries the JSON parse, swallows a JsonException, and falls back to the numeric status code plus ReasonPhrase whenever there is no message. The fallback applies both when err is null and when err.message is null. The search guard also grows to reject a null or empty result list with the existing "Failed to get the weather station result." message.

The test should download twice into the same folder and then assert that the CSV still starts with the Boston Logan header and that weather.zip is gone. That pins down both overwrite and cleanup. An HTML error body and an empty result list would be worth covering too, probably with a stubbed handler.